When one swap completes two runs of three at the same time, the board does not treat them as a single match. The score and the refill come out wrong, and holes may remain. Both runs should be cleared together, scored once without a chain bonus, and the board should end up full.

Today the match scan in Map builds a Combine for each run and adds it to combines. Right after that, still inside the loop, it calls UnHint and starts RemoveCombines over the whole combines list. A swap that produces two runs therefore probably starts a second RemoveCombines over a list that already holds the first run. That is likely the cause of the double scoring, the chain bonus and the empty squares. The fix is to stop starting removal per run and only collect combines during the scan. I still need to confirm that a single removal after the scan covers the collected list and sets _IsDrop as the old code did.

The test starts level 1 and paints it. It sets column 0 rows 7–8 to green and column 1 rows 7–8 to blue, then swaps (6,0) blue with (6,1) green, which completes both vertical runs. After waiting, it checks that the score label reads "600/1000", which is one GetScore(5) with no chain bonus, and that every square holds an item.